When a hero's XP bar fills on the rank screen, the fill sound "SND1118" is started again on many frames during the animation, not just once. It should start a single time per slot's fill so the sound doesn't stack up or stutter.

Inside the fill loop, each frame lerps newXpBar.fillAmount toward the target. On each of those frames it checks parentController.IsOtherHeroPlayingXPFillingSFX(displayIndex). That check only stops other slots from playing. It doesn't stop the same slot from playing again. So on every frame where no other hero is marked, this slot calls AudioFactory.instance.PlaySfx("SND1118") again and re-sets its own flag. The sound gets retriggered over and over.

The fix I want is a local boolean, declared next to firstStep before the level loop, that is set the first time this coroutine plays the sound. It will keep the sound from firing again for the rest of this fill, across level steps too. Probably IsOtherHeroPlayingXPFillingSFX could be changed to check this slot's own index as well. But that puts the meaning of the parent's flags in question, and other callers may rely on the current behavior, which still needs a look. A local guard is narrower.

One edge case: if another hero holds the sound at first, this slot still starts it later, once free, and only once.

A test should check that PlaySfx is called at most once per slot per fill, even when the fill covers several levels.